Nothing checks that a single image holding both a QR code and a Data Matrix symbol side by side gives back both codes when the reader is asked for both symbologies at once. Mixed-symbology documents are a real use case, and a regression there could otherwise go unnoticed. A test should cover it.

The QR tests in this class already build composite images with Images.Join and read them through BarReader with ReadOpts. The Data Matrix rendering helper, DataMatrixTests.Render, is private, though, so I can't build a Data Matrix symbol from here. I'll make it internal instead of copying the writer setup into a second class. That keeps one rendering path and needs only one change in the other test class. With it I can join a QR (level M, the same Qr helper as the nearby tests) and a square-forced Data Matrix, both at size 150.

The read combines flags with Symbologies.Qr | Symbologies.Datamatrix and sets ScanBarsToRead to 2, so the reader is expected to return both. The test should pin the exact count of two. It should then check each code by both symbology and DataString, so that one code reported twice, or mislabeled, fails. I'll use Assert.Contains rather than indexing so the test doesn't depend on result order, which the reader probably doesn't guarantee across symbologies.